The recipe tree window no longer builds against the current game content and UI helpers. It still names the blast furnace maker by joining two separate blast furnace blocks, which is a hard-coded exception to how every other maker gets its name. Several of its calls to the shared window, label, gamepad-hint and layout helpers also use arguments those helpers no longer accept. The window should compile again, look and behave as before, and name every maker the same way: from the first block whose machine uses it.

Today the maker label comes from a method that returns the hand text for hand recipes. For every other maker it walks content.Blocks.Types and uses the first block whose machine uses that maker. The exception is MakerId.BlastFurnace. Before that loop runs, it builds a name from BlockId.BlastFurnaceBottom and BlockId.BlastFurnaceTop joined with " + ". That only works while the blast furnace is two blocks with those ids. The content model around this window is being reworked. Other UI files in the same effort rename ItemId.Empty to ItemId.None, MakerId.Player to MakerId.Hand and PowerKind.Steam to Mechanical. They also drop the furnace's extra wooden plank link and the waterworks' extra hand entry. So this two-block special case is another leftover of the old model, and I'm removing it.

I'm not replacing it with some new blast furnace rule. I'm letting the generic loop handle it. The comment on that loop already states the rule, and the point of the rework is that makers no longer need per-case exceptions. If no block's machine uses the blast furnace maker, the method falls through to whatever the loop's fallback returns. I still need to check that this fallback reads sensibly and doesn't show a raw id.

The rest of the work is matching the helper signatures as they stand now. LocalizedLabel.Attach now takes upperCase rather than upper, which I can see in the container panel's calls. So the title attach passes upperCase: true, and the title keeps its uppercase text when the language changes. WindowStyle.TopLeft needs a RectTransform. I'm casting coke.transform, _search.transform, row.transform and button.transform explicitly. These are all UI objects, so the cast should never fail. I prefer that to adding an overload to the shared helper, which would loosen its contract for every caller.

GamepadHint.Attach now takes a third argument, and I'm passing false for the hint in the top bar. I still need to confirm what that flag controls and that false keeps the current behaviour: the hint wraps beside the close button and switches to the gamepad text when a controller is in use. RecipeTreeLayout no longer accepts nodeWidth, so I'm dropping the named 156f argument and passing only the content, the label builder and the measure function. Node width now comes from the layout's own default. That could change how wide the tree cards draw, so I'll compare a built tree against the current look before calling this finished.

Some parts I'm leaving alone. The search results still compute each row's offset from ResultHeight, and the helper that places a button still returns x plus width for the next control. The layout rebuild still clears _drawn and bumps LayoutsBuilt, so a new layout must be drawn before the window counts as prepared. None of these depend on the renamed APIs.

A test should check that the maker name for the blast furnace recipe comes from the generic block lookup, with no " + " join. It should also check that hand recipes still return the recipes.hand text. A second check should build the window and confirm that the title is upper-cased through the localized label, and that the coke switch, search field and result rows are placed where they were. Building the layout should still increment LayoutsBuilt once per content change, with _drawn reset to false.